The divorce notice panel no longer builds against the reworked divorce data. The stored divorce state now appears to be a plain integer, and the state enum's "no divorce" value has a new name. The panel should still appear only while a separation is in progress and stay hidden otherwise.

Right now the notice panel checks `DivorceData.m_DivorceState != DivorceState.DST_NULL` in two places. The first is the placement code, which moves the panel to the target transform, resets it to the 0.8 scale and shows it. The second is the refresh path, which either shows the panel, resets its scale and runs the tween, or hides the whole panel. The divorce data layer is being reshaped around network messages that carry plain ints, such as the action type in the new action-info class. So the state is probably kept as a raw int, and the enum's empty member is now `None`. Both checks break.

I want to compare against `(int)DivorceState.None` rather than a bare 0. That keeps the meaning readable and leaves the data class holding the wire value unchanged. The check stays "not equal to none", so a state value the client doesn't recognise still shows the panel. A test should confirm that the none value hides the panel and any other value shows it at 0.8 scale. Other places that still compare against `DST_NULL` probably need the same fix, and I still need to look for them.